The icon watermark fly animation still publishes its event-bus messages under the old "SM.IconWatermarks" channel. Other parts of the codebase are moving their channels and namespaces to the "BRITEVEX." prefix. Once subscribers listen on "BRITEVEX.IconWatermarks", anything still sent on the old name never arrives. This includes the static-watermark hide, the first-landed message carrying the item count, and the last-landed signal. Every IconWatermarks message from the animation needs to go out under the new prefix so the missions panel and the watermark views keep reacting.

Right now the animation builder calls `_eventBusService` with the literal channel "SM.IconWatermarks" in several places. It publishes "HideIconWatermarks" with the watermark key. That happens both in the early standalone action and in the series step that hides static watermarks just as the animated copies appear. It also serializes a `FirstFlyIconWatermarkLandedDto` with `ItemsAmount` on "FirstFlyIconWatermarkLanded", and it sends a simple "LastFlyIconWatermarkLanded". The stories-missions presenter is being switched to subscribe to those two landed events on "BRITEVEX.IconWatermarks". The channel name is only a string, so nothing catches the mismatch at compile time. The presenter would just stop receiving OnFirstWatermarkLanded and OnLastWatermarkLanded, and the hide message would go to a channel nobody handles.

I'm renaming the channel string in each call and leaving the event names, payloads and ordering alone. A shared constant would be nicer, but the rest of the rename uses literals everywhere. Pulling one out here alone would be inconsistent, so I'd leave that for a separate cleanup. The risk is a missed spot. The other animation class and the detectors publish "HideIconWatermarks" and "InvalidConfiguration", and the missions controller sends "UpdateSlotoStoriesIconWatermarks" via PublishRequest. All of these move to "BRITEVEX.IconWatermarks" in the same change. Whatever handles HideIconWatermarks, InvalidConfiguration and UpdateSlotoStoriesIconWatermarks probably has to subscribe on the new name as well, and that still needs a look. I should also grep for any remaining "SM.IconWatermarks" string.

A test should run the fly animation against a recording event bus. It should assert that HideIconWatermarks, FirstFlyIconWatermarkLanded (with the correct ItemsAmount) and LastFlyIconWatermarkLanded all arrive on "BRITEVEX.IconWatermarks", and that nothing is published on the "SM." channel.